Several enrollment view models, EditFinancialInformationViewModel among them, have no constructor that takes their services, so a DI container or navigation framework cannot build them with their dependencies. I want each of them constructible from the standard set of services that the base view model expects, and I want them to keep the ones they use, such as the resource manager. Then the pages can resolve their view models properly.

EditFinancialInformationViewModel derives from a shared base view model and keeps its own `_resourceManager` field. Right now nothing assigns that field from an injected service, so the class cannot receive its dependencies through its constructor. I'm giving it a constructor that takes the same fifteen services as the base and hands them all to `base(...)`. It also assigns `resourceManager` to its own field, because that field hides or duplicates whatever the base keeps. I'm doing the same across sibling view models like ApplicationDetailsVerifyViewModel, InvestGoalsInfoViewModel and AddEditPromoCodeViewModel. Where a class needs extra services, such as a keyboard or toast service, it takes them after the standard list.

I'm not relying on a service locator inside the class. Constructor injection matches the base signature and keeps dependencies explicit. The new parameter types need using directives for their namespaces. I should check the exact base constructor signature and make sure the DI registrations cover IProgressDialogService and the others. A test should resolve the view model from the container and confirm that `_resourceManager` is non-null and that the base received the same instances.